In FilterGrid's date validation, the error message that names the expected date format relies on a misleading alias, ContextInfo, which really means DateFormat, plus an explicit cast. This makes the code hard to read. It should refer to the date format type plainly, and the error message must not change.

Today the file aliases CALVAREN.Common.DateFormat as ContextInfo. When a DateTime value fails TryParseExact against MasterFileRules.jde(), the validation builds an error by calling BooleanConverter.uou<ContextInfo> on a value cast to ContextInfo from AppSettings.aiuv().atbl(). The alias name suggests something about context, not date formats. The cast hides what type atbl() returns. Anyone reading the error path has to chase the using directive to learn that it is a DateFormat. I will drop the alias and write uou<DateFormat>(AppSettings.aiuv().atbl()) directly. CALVAREN.Common is already imported, so DateFormat resolves without anything new.

Removing the cast only compiles if atbl() already returns DateFormat, or something that converts to it implicitly. Probably it returns DateFormat, but I need to check that. If it returned an int-like value, the explicit cast would be required. I also need to confirm that nothing else in the file uses ContextInfo before deleting the alias. A test should feed an unparseable date and assert that the error string, including the format description, is the same as before.